Every time a cell in the list view is opened for editing, the editor builds a brand-new text box. Old ones are never cleaned up, so controls pile up on the list view over a session. Editing should reuse one text box per editor instead.

Right now DoubleClick stores m_line, m_column and m_data and checks isEnabled. Then, when the cell is enabled, it assigns a new SDBTextBox(this) to m_textBox before setting its Parent, line and column. The earlier instance is just dropped from the field. Whether it is ever removed from data.listView or disposed needs a look, but probably it is not. So repeated edits most likely leave orphan controls and handles behind. I'll make the construction conditional: create only when m_textBox is null or IsDisposed, and otherwise reuse it. The Parent, line, column and placement assignments still run on every enabled edit.

The IsDisposed check covers the case where the list view is torn down and takes its child controls with it. In that case a fresh box is needed. The Parent assignment probably moves the box if data.listView changes between edits.

The same pattern lives in the other cell editors, including the focus-driven one in the study code, so they all need the same guard. Their comments that say "new" or "fresh text box" have to say the box is reused.

Reuse could carry leftover state from the last edit. The text and Tag that Draw and GetDisplayText compare against still need a look, to be sure they are reset each time.

A test should double-click two cells in turn and check three things: m_textBox is the same instance, the list view holds only one such control, and the second edit shows the second cell's line, column and text. A second test should dispose the box and check that the next edit creates a new one.